Several player behaviours are wrong. A jump never actually lifts the character: the jump speed is set, but the character still moves down on the next frame. Closing the map view can end before the camera's pitch has returned, leaving it tilted. The follow camera drifts toward the target in depth instead of just recentring on it sideways. A fade requested while the fader is disabled does not reliably reach its target volume once it is re-enabled. These are visible in play, so each needs fixing, and the player tests need to catch them.

In UltimateController's movement step, velocity already carries the accumulated gravity and the jump speed, and the full Physics.gravity is then added once more as a constant push down before the sum is scaled by deltaTime. With a jump speed of 8 and gravity of -9.81, that push outweighs the jump, so the character sinks on the frame after MoveJump. I'll skip the constant push while velocity.y is positive and keep it once the jump stops rising or the character is falling. The tests then read the position before a frame and assert it has increased afterwards. I assert that for the other controller the tests call crc as well, though whether its own gravity handling needs the same fix still needs a look.

MapEnable stops turning on position alone: going up it checks for y equal to 70, and coming down for y equal to saveCamYpos. Once the height arrives first, the pitch can be left short of its target. Each end should wait for both. Reading eulerAngles.x back at 90 is not exact, so I'll hold the MoveTowards result in a local and compare that, rather than comparing the transform. The existing test starts the camera at the scene default, so the return only checks y equal to 5 and cannot tell a finished pitch from an unfinished one. I'll place the camera at height 40 with a pitch of 10 first, allow 12 frames for each toggle instead of 10 because both axes now have to arrive, and assert that the camera returns to 40 and to a pitch of 10.

SmoothFollowM3 takes the viewport centre at depth 0, which is the camera's own position, so the delta includes the full distance to the target in depth and the camera slides toward it. Using the target's own viewport depth, point.z, makes the delta purely lateral. The follow test therefore moves from checking z between the endpoints to checking x partly moved toward 3, and it expects the camera to settle at (3, 0, 0) rather than on the target.

The fader test already confirms that a fade started while disabled sets the clip and leaves the source stopped and disabled. I'll pass 0.3 as the volume instead of 1, so the result differs from a default, then re-enable the fader, let a second pass, and assert the volume is 0.3. What makes that work lies in the fader itself, and I still need to check it.